When a saved Grasshopper definition that uses one of our mode-switching Kudu components is reopened, the component can come back with the wrong inputs and outputs for its stored mode. Saved wires and parameter settings can then fail to attach. Reopened files should restore the exact layout that was saved.

These components implement IGH_VariableParameterComponent and rebuild their inputs and outputs through UpdateParameters for the current Mode. CreateParameter returns null, so Grasshopper cannot add parameters on its own. On load, base.Read reads the saved parameters onto whatever layout the freshly constructed component has, which is probably the default mode. If the stored mode differs, the saved parameters don't match the slots. The fix is to override Read and call UpdateParameters with the stored mode before calling base.Read. To get the mode early I look in the "ValueTable" chunk for the "Mode" integer. If the chunk or the key is missing, for example in older files, I fall back to GetMode().

Handling this after base.Read, or in AddedToDocument, would be too late, because the parameter data would already be misapplied. The same problem exists in every component that switches mode, so each needs the same override plus a using for GH_IO.Serialization. One component reads the mode through a Key_Mode constant rather than the literal "Mode"; I should check that constant matches the name that component writes under. A test should save a component in a non-default mode with a connected input, reload it, and check that both the parameter count and the wire survive.